The scene's state snapshot misses things that change on screen. In the first tutorial the beast's panel fades in and dialogue lines advance while the snapshot stays the same, so the scene can look settled too early. The snapshot should reflect fades and the dialogue line shown.

Right now the snapshot records `rvc` being gone, `isResolving`, `hasStarted`, the run's `endCondition`, the party position and each `TrackingCharacter` position, plus region details when there is a region. It is probably compared over frames to decide when things have stopped moving. A `CanvasGroup` fading its alpha changes nothing in that list, and neither does a `DialogueOverlayController` moving to its next `currentLine`. So a wait for a stable state ends in the middle of a fade or a conversation.

I add every `CanvasGroup`'s alpha and every overlay's `currentLine` to the parts. I do this with `FindObjectsOfType` rather than by walking from `rvc`, because the tutorial panels and the overlay probably don't sit under the party or the region. The order of those results is probably stable within a frame, but that is worth a check. A test should pin down that the snapshot keeps changing while the tutorial panel fades in and stops changing once the fade ends. It should also change when the dialogue line advances.